When a damage type is copied, the copy comes back without its own pictures. Every caller has to know to reassign the picture number to itself before the copy shows the right image in the list. That is easy to forget, and any other caller that clones a damage type gets a copy whose images are missing or stale. A clone should be complete on its own, with its own images loaded. The image loading code also leaves GDI+ drawing objects open for every damage-type picture it builds. Editing many items should release those resources as it goes, not pile them up.

Today `DamageType.Clone` assigns `m_pictureNumber` straight to the field, and its doc comment says this is on purpose so that no file is read. As a result the copy's `image` and `iconImage` are never filled in by the clone itself. The editor's copy handler works around this by writing `newItem.PictureNumber = newItem.PictureNumber` after cloning, with a comment explaining why. That is a hidden rule every caller has to follow. I would rather make `Clone` assign through the `PictureNumber` setter, so the copy loads its own images, and drop the self-assignment from the copy handler. The other choice is to share the source's image objects, but then disposing or replacing one item's image would affect the other. Loading fresh images is cleaner, even though a clone now reads the picture file. Other callers of `Clone` may have relied on it not touching the disk, so they still need a look.

In the loader, a `Graphics` `g` is created twice, once for the 128x128 bitmap and once for the 36x36 icon, and neither is disposed. I'll dispose each one right after its `DrawImage`, before `g` is reused for the icon. The bitmaps themselves must stay alive because they become `image` and `iconImage`. `imageSrc` is already disposed on both exits, which frees the file lock. Other editors have the same pattern of undisposed `Graphics` and thumbnail sources, so I'll tidy those in the same pass.

A test should copy a damage type with a nonzero picture number and check that the copy has a non-null image and icon without any extra step. It should also check that those images are separate objects from the original's and that the picture number matches.